Many entry forms in the Retail_Bangunan app each carry their own private copy of one small layout helper. The helper gives an entry box its caption, caption width, position and size. The copies are identical, so a change to the standard field layout, such as the caption width or the box size, has to be made in every form. The forms could drift apart. There should be one shared place that defines how an entry box is laid out, and every form should use it.

Right now this form's InitializeComponent calls a private static setEntryBox(ELEntryBox box, string name, string caption, int top) for Kode Barang, Nama Barang, Satuan, Stok Sekarang and Stok Fisik. That helper sets CaptionStyle.CaptionSize to 110, puts the caption text in CaptionStyle.TextStyle.Text, sets Location to (12, top), sets Name, and sets Size to 360 by 25. The mutation, promo, barang, cabang sales and supplier forms hold byte-for-byte the same helper. The need is plain duplication. I move the helper into ClsSetting as a static method, since that class probably already holds app-wide settings, and every caller becomes ClsSetting.setEntryBox. I considered a shared base form, but it would change each form's inheritance for a tiny layout concern. A static utility is the lighter choice. The other private static helpers, such as EdisiCabang, stay where they are.

The shared method must keep the exact same body: caption size 110, x of 12, 360×25. Each caller's top offsets and captions stay unchanged, so nothing moves on screen. Every form that had a copy must drop it, or it would keep a stray private overload. ClsSetting needs the ELEntryBox and System.Drawing usings and must be reachable from both the Retail_Bangunan and Retail_Bangunan.Master namespaces. A test can check that a box passed through ClsSetting.setEntryBox ends up with the expected Name, caption text, Location and Size.